Each time the instruction dialogue advances, the scroll-to-end routine creates a new bold 20-point Courier New font for the highlighted text and never frees it. Long dialogue sessions therefore keep piling up font objects. Advancing should reuse one font and not allocate a new one each time.

The scroll routine in InstructionControl moves the caret to the end of dialogTextBoxPointer. It selects the text, colours the selection red, and assigns a new Font("Courier New", 20, FontStyle.Bold) to SelectionFont on every call. A Font wraps a GDI handle, and nothing here disposes these fonts. So every dialogue advance probably leaves one more handle for the finalizer to clean up. The font is identical on every call, so nothing requires a fresh one.

I could dispose the previous SelectionFont before setting a new one. That is fiddly, though, because the RichTextBox may still hand back a font tied to its own state. Holding a single static readonly-style Font on the class is simpler. It is shared by every instance and lives for the whole process, which is fine for one small font. The colour, selection bounds and ScrollToCaret behaviour stay as they are. A test can call the scroll path several times and check that SelectionFont is the same instance each time, still Courier New, 20 point and bold.